Some parameter and member names in the Skype client state machine and in the recent-transfer search code are misleading or misspelled. OnGroupAdded's parameters read like helper calls rather than values, and the recent group id member is spelled "GroupdId". I want clear, correctly spelled names so the code reads honestly and is easier to maintain.

The OnGroupAdded signature on the state interface, and its virtual base implementation that reports an unhandled transition, names its last two parameters convertFromSkypeGroupType and getPriority. Those look like names copied from the call site's helper calls. They say nothing about what the values are, which is a ContactGroupType and an int priority. The fix is to rename them type and priority, matching the id and name parameters beside them. The recent-transfer search code has a similar problem: its group id member is misspelled GroupdId. I'll rename it GroupId everywhere it is read or assigned, including the log line in FindRecents. None of this changes behavior.

Parameter names in C# still matter for anyone calling with named arguments. I'll look for named-argument calls to OnGroupAdded and check every override in the state classes so their signatures stay consistent. GroupdId's declaration and visibility still need a look. If anything outside this class reads it, that code must be renamed as well. No new test is needed beyond confirming the build and the existing tests still pass.